The language pickers in the GPT dialog and in several other AI and settings dialogs read their options from a language list and a placeholder entry that have different names from dialog to dialog. Some call the placeholder the invariant, neutral, pseudo or auto language. The localization code now provides one list of languages and one default-language marker. Every picker should use that shared pair, so the dialogs build and keep listing and saving languages the same way.

In this dialog the combo box is filled from Localization.SupportedLanguages, skipping Localization.DefaultLanguage. Selection maps back by index with an offset of one: SelectedIndex + 1 when saving App.Settings.GptLanguage, and IndexOf(selectedLanguage) - 1 when restoring it. That offset only works if the default entry sits at position zero of the list. LanguageMatcher.FindBest also receives the same list, with an encoded fallback argument that I leave untouched. The list is now exposed as Localization.Languages, so this file has to follow it. Other dialogs need more than a rename: they filter on InvariantLanguage, NeutralLanguage, PseudoLanguage or AutoLanguage, or reach through WelreLio.Core.Localization, and those move to Languages and DefaultLanguage (or through Localizer). Here the filter already uses DefaultLanguage, so only the list name changes, in every place it appears.

I keep the ±1 index scheme rather than switching to a lookup by language code. Every picker shares the scheme, and changing it in one dialog would make it drift from the rest. I still need to confirm that Languages starts with the default entry. If it does not, the offset would pick the wrong language. A test should fill the combo box and check that saving then restoring GptLanguage round-trips. It should also check that a null GptLanguage falls back to UiLanguage, and that the default entry never shows up as an option.